The log folder set in the tool's options is ignored: logs don't go where the options say. When no options file exists yet, the freshly written file is encrypted twice and can't be read back. The default Logs, Filters and Compress folders also point at the C: drive root instead of the application's own folder. The configured log path should take effect from startup, and a new options file should load correctly.

The first access to Instance deserializes the options and then looks up the log path in PathItemList under the literal key "LOG". The defaults, however, store it under the resource string Tool.Display.RuleOption.LogDefaultKey, so the lookup probably finds nothing. The empty catch then hides the null, and LogManager keeps its own path. I'll do the lookup with that same resource key, and do it inside the method that builds the item lists. Instance will call that method right after DeSerialize, so every load path applies the log setting. The try/catch stays, because a missing entry still must not break startup. Separately, the log section handler parses the config again when its cached settings are null, which resets the path I just set. It needs to reuse LogManager.Settings instead.

When no options file exists, the code runs Serialize and then always calls Cryption.SetEncFileFromDecFile. Serialize's output is already encrypted, so this encrypts it a second time. I'll switch to SetEncryptFile, which probably skips a file that is already encrypted; I still need to confirm that. The defaults should move under Application.StartupPath. A test should check that a fresh start creates a readable options file and that logging writes to the configured folder.